Three behaviours in the home controller need fixing. The count of failed logins resets whenever a new session starts, so an account is never locked if each wrong password comes from a fresh browser. It should be tracked per account, and it should be cleared by a successful login or once the account is locked.

Changing the language when no current page has been recorded, for example from the login page, fails instead of redirecting. It should fall back to the home page.

The two error-log downloads share one fixed copy file and never delete it, so concurrent downloads can collide.

Today the login failure path keeps the number of wrong attempts in session state. It reads "UnsuccessfullyAttemptCount" from HttpContext.Session, adds one, writes it back, and compares the result against ConfigSettings.UnsuccessfullyAttempts. When the count reaches the limit, it calls _usuarioService.LockedAccount and sends the unlock mail. A successful login sets the same session key back to zero. The count therefore belongs to a browser session, not to the account. If each attempt arrives without the session cookie, the counter starts at one every time and never reaches the limit. The lockout test that reuses one client hides this. It should post every attempt from a new _site.Browser() so it exercises the account-level behaviour that is intended.

I want the counter keyed by the account, so it has to live outside the session. A database column would survive restarts and be shared across instances, but that touches the schema and the user service. For now I'll use a static ConcurrentDictionary<string, int> on the controller, keyed by usuario.Code. The failure branch only runs when usuario is not null, so the dictionary only ever holds codes of real accounts and does not grow on made-up user names. AddOrUpdate with a seed of 1 and an increment gives an atomic read-modify-write, so two parallel failures cannot both read the same old value. The cost is that counts are per process and vanish on restart. That is probably acceptable for this app, but it is worth noting if it ever runs on several instances.

The resets need care. On success I TryRemove the entry rather than writing zero, which keeps the dictionary small. When the limit is hit, I also remove the entry before calling LockedAccount. Otherwise, after the account is unlocked through the mailed link, the next single failure would already be at or past the limit and would relock it at once. I keep the comparison as unsuccesfullyAttempts >= maxUnsuccessfullyAttempts.

SetLanguage ends with LocalRedirect(HttpContext.Session.GetString("CurrentPage")). On a session that never visited a tracked page, such as an anonymous visitor on the login screen, that value is null and the redirect fails. Falling back to Url.Action("Index", "Home") keeps the current behaviour when a page is recorded and sends everyone else to the root. For this to work anonymously, the authorization filter also has to let Home/SetLanguage through. That filter's check should run in OnActionExecuting, so it runs before the action executes, rather than in OnActionExecuted.

Both error-log downloads copy the log to a fixed file under ContentRootPath ("ErrorCopy.txt" and "ErrorCopy2.txt") and stream it back. Two simultaneous downloads overwrite the same file while one may still be reading it, and the copy stays on disk forever. I'll append a Guid in "N" format to each copy's name. I'll also open the stream with FileOptions.DeleteOnClose and FileShare.Read, so the temporary copy disappears once the response has been written. The original log is untouched, and the download names Errors.txt and WriteLines2.txt do not change.

The tests should pin down three things. Three wrong passwords, each from a new session, produce "Your account has been locked!". A signed-in client calling SetLanguage before visiting any page is redirected to "/". An anonymous request to SetLanguage with isIndex=true still sets the .AspNetCore.Culture cookie. The existing case should still hold: after visiting /Home/Home, SetLanguage returns to /Home/Home.